Some local variables in the damage floater script have names that say nothing about what they hold. The text's RectTransform is called `rt2`, and the lifetime fraction in `Update` is called `num`. This makes the fade and scale logic harder to read and review, even though a comment already explains what that value means. I want these locals renamed to describe their purpose, with no change at all to how floating damage numbers look or behave.

In the spawn code, the text component's RectTransform goes into `rt2`. It is sized to 100 by 50, its anchors and pivot are centred, and it is then assigned to `df.rt`. In `Update`, `timer / Mathf.Max(0.0001f, lifetime)` goes into `num`. That value is checked against 1 to destroy the object, and later it is clamped and fed into the lerp from 1.35 to `endScale`. The comment already calls it "progress", so I'll use `progress` for it and `textRect` for the rect. The `0.5f` assignments and the `df.rt = ...` hand-off keep their values and only point at the new name.

A pure rename carries no behavioural edge cases. The one thing I have to watch is catching every use of `num`. In the section of `Update` between the destroy check and the scale lerp, any other reference to `num` (for fade or position, say) would fail to compile. So the compiler will probably catch anything I miss, but I'll still search the whole method. I'll leave the field `rt` alone, since other code may reference it. The same kind of cleanup is happening in the gun and bullet scripts, so this stays consistent with that. No new test is needed. Existing checks, if there are any, should still see the floater scale from 1.35 and be destroyed once progress reaches 1.